When a TextArea's text is replaced by a shorter one, the caret line can still show the end of the old, longer line to the right of the new text. This happens, for example, on a query tab's Messages page after another run. Only the current text should appear, with the background clear up to the control's right edge.

On the line that carries a selection, the text is painted in three parts. Each part first has its background filled and then its string drawn. The fill behind the third part starts just after the first two parts and is as wide as `_sbHorizontal.Maximum / 100f`. That maximum probably follows the longest line of the current text. When the text shrinks to something like "ok", the maximum shrinks too, so the fill stops short. Whatever the bitmap held from the earlier, longer line stays visible past it.

The bitmap's visible extent does not depend on the scroll range. So I am making the fill width `this.Width + _sbHorizontal.Value / 100f`. Because the fill starts at an x that is already shifted left by the scroll offset, adding that offset back keeps the fill reaching the control's right edge at any scroll position. Overshooting the bitmap is harmless.

A test should set a long error line, refresh, set "ok", refresh, and then check that a band of pixels to the right of the new text in `_b` is all background colour. The other painting branches probably deserve the same check.